The v200 validation section classes, such as secAdresaZiadatelaPO and several sibling address, contact and name sections, do not compile. Their properties read and write private fields that are never declared. The project needs to build again, and every section property must keep storing and returning its value as before.

Each of these classes uses expression-bodied properties of the form adresaPOUlica { get => _adresaPOUlica; set => _adresaPOUlica = value; }, but the class body never declares the underscore fields. The compiler therefore reports undeclared names across many v200 section classes. I could turn everything into auto-properties, but that touches every property line. The fix with the least change is to declare a matching private field for each property at the top of every class: string fields for the scalar values, and List fields of the right section type for the nested collections, such as List<pomSekciaCislo>.

The field names must match the names the getters and setters already use, character for character. That includes casing like _AdresaStat against _adresaPOUlica, and unclear names such as _adresaPOObecItemNameItemName, which I copy exactly rather than rename. The other affected files need the same treatment, and I still have to check the sections not listed here. A test should confirm the project builds and that setting and then getting each property returns the same value, including the list-typed ones.